The hover hints on this window's buttons and word box (search, net search, the word input, add to "我的单词", and the pronunciation buttons) are hard to read. The tooltip asks for a transparent background, and on some platforms the tip then has no proper background behind its teal text. The same hints elsewhere in the program (the import options, the study window's buttons) have the same problem. Every tooltip should show on the normal system tooltip background so the text can be read on all platforms, while keeping the same wording and teal text colour.

Each MouseEnter-style handler in this form sets up toolTip1 the same way: ShowAlways true, ReshowDelay and InitialDelay zero, BackColor Color.Transparent, ForeColor Color.Teal, and then SetToolTip with the Chinese hint. The audio buttons share one handler, which attaches "点此朗读" to whichever Button raised the event. Color.Transparent is a poor value for a tooltip. A tooltip is its own top-level popup with nothing under it to show through, so how "transparent" is drawn depends on the platform. It probably comes out as black or with no background at all under Mono, and the teal text can't be read. The intent was probably just "default-looking", but Transparent doesn't give that.

I'll set BackColor to SystemColors.Info, which is the standard tooltip background, and keep ForeColor teal so the look stays as intended. Another option is to stop setting BackColor at all and let the default apply. But toolTip1 is a shared component that gets reconfigured on every hover, so stating the colour explicitly is clearer and matches how the other properties are set. I'm keeping the per-handler structure and the text unchanged. Pulling this into a helper would be tidier, but the same repeated pattern appears in the other forms too, so I'm leaving that for a separate step.

The same Transparent setting appears in the import form's radio-button handlers and in the study form's button handlers, so those need the same replacement for consistency. Automated tests can't really check the rendered colour. At most a test could hover or trigger a handler and assert that toolTip1.BackColor equals SystemColors.Info and the tip text is set, without any exception reaching Application.ThreadException. A manual look under Mono and under Windows is what actually confirms the text is readable.